The analytics service misdetects its database type. A connection configured for SQL Server is treated as SQL Server Compact, and a real Compact connection is not. The wrong initialization path then runs. Separately, the post-install service start leaks its controller handle. Both should behave correctly.

The flag isSqlCe is set to true when the AnalyticsConnection provider name equals "System.Data.SqlClient". That is the provider for full SQL Server, not Compact, so the check is inverted. A SQL Server setup gets the Compact-specific initializer, and a genuine Compact setup gets the other one. The comment says the initializer must be chosen before the first Storage context is created, so a wrong pick sticks for the whole process. The fix is to compare against the Compact invariant name, "System.Data.SqlServerCe.4.0", keeping the case-insensitive comparison and the null guard. A missing connection string still yields false. Other Compact versions would not match, so I should probably check which provider names the deployment configs actually use.

In the after-commit handler, a ServiceController is created and Start is called, but the controller is never disposed. Wrapping it in a using block releases the handle without changing which service is targeted. A test should pin down that "System.Data.SqlServerCe.4.0" selects the Compact path and that SqlClient does not.